The projectile setup code in the Medic mod's modules has several sloppy local names that make it harder to read and review. There is a misspelled controller variable for the crossbow bolt, a misspelled collider variable, and a ghost variable whose name suggests it holds a whole asset bundle when it holds a single prefab. A helper also builds a value into a temporary only to return it straight away. I want these cleaned up so the names say what they hold. Behaviour must stay exactly the same, because this is a readability pass and not a functional change.

Reading the crossbow bolt setup, the local that holds the bolt's ProjectileController is called `bollController`. That is a typo for "bolt". It is used three times: once when fetched, once when assigning `ghostPrefab` from CreateGhostPrefab("CrossbowBoltForwardProj"), and once when scaling that ghost's localScale by 4. The shield setup has the same kind of slip in `fakeColllider`, with three l's. That is the temporary sphere primitive whose mesh is borrowed for the shield collider and which is then destroyed.

CreateGhostPrefab names its local `ghostAssetBundle`, but the value comes from Assets.mainAssetBundle.LoadAsset<GameObject>(ghostName). It is a GameObject prefab, not a bundle. Someone skimming the code could think the bundle itself is getting NetworkIdentity and ProjectileGhostController components added, or is being passed to ConvertAllRenderersToHopooShader. I'm renaming it to `ghostPrefab`, which matches the field it ends up in on the controller. CloneProjectilePrefab stores the PrefabAPI.InstantiateClone result in `newPrefab` and returns it on the next line, with a blank whitespace line in between. Returning the call directly is equivalent and shorter.

I'm choosing plain renames over anything structural. I'm not pulling the duplicate LoadAsset call in the bolt setup into a shared local, and I'm not changing CreateGhostPrefab to return a copy. The comments already record the facts a reader needs to know. The ghost returned is the loaded asset itself, so the ×4 scale lands on that asset. The primitive's mesh reference survives its destruction. Changing either of those would alter behaviour, and this pass is meant to be purely cosmetic. So the comments stay as they are, and they still read correctly against the new names.

Every occurrence has to move together. That means all three uses of the bolt controller, all five references to the fake collider (creation, layer, SetParent, GetComponent<MeshFilter>, Destroy), and every reference inside CreateGhostPrefab. These are all method-local, so nothing outside these methods can reference them and no other file needs touching. Layer 12 assignments, the null check on the bundle asset, and the InstantiateClone arguments all stay as they are.

There's no logic to test directly. The meaningful check is that the mod still compiles, since a missed rename would fail the build. After that, in game, the crossbow bolt should still use the bundle ghost at four times scale when the asset exists. The shield should still get its sphere collision mesh on layer 12. Cloned projectiles should still come out under their new names.